Searching for shows and loading the show list sometimes misbehave, because after the network call returns, the code that updates bound properties and adds items to the bound collection can run off the UI thread. That risks crashes or stale UI. Separately, the chat command can start more than once when the user taps quickly, because repeated taps during the brief busy pause still get through. Both should behave reliably: UI updates on the UI thread, one chat start per tap burst.

In the search handler and in the paged show loader, the call to ServiceUtil.GetAllBantrableShows is awaited with ConfigureAwait(false). The comment in the search path already admits the problem: everything after the await may run on a thread-pool thread, yet it sets bound properties and adds to SearchData, and the loader adds to a collection inside its foreach over response.ShowDataList. Bound collections on MAUI generally need the UI thread. I could wrap each continuation in MainThread.InvokeOnMainThreadAsync, but the cleaner fix is ConfigureAwait(true), so the continuation comes back on the captured UI context. This assumes these methods are entered from the UI thread, which is probably the case for commands and view model loading, but it is worth checking callers of the loader.

In the chat command, isCommandWork is the guard, but it is cleared only after the 500 ms Task.Delay, so every tap during that pause still sees it true and queues another chat start. I move the assignment of isCommandWork to false ahead of IsBusy and the delay, so the guard is taken immediately. That delay can keep ConfigureAwait(false), since the next step already marshals to the main thread with InvokeOnMainThreadAsync. I should also check where isCommandWork is set back to true, so it is reset on failure paths too.

Tests should cover two things: rapid double invocation of the chat command starts chat only once, and search or page results populate the collection without cross-thread exceptions.